The comments in the persistence code, including the oplog writer, cite internal specification and ticket identifiers such as PRO-02 §10, PRO-02 §14, SYNSIGN-09, SYNSIGN-12, SYN-REC-016, X-05 and D10. Those documents are not available to people who read the source, so the citations point nowhere and make the comments harder to follow. I want every comment to carry its reasoning on its own, in plain words, with the reference codes taken out and nothing lost. Code behaviour must not change.

Today the OplogWriter comments justify most decisions by pointing at labels. The OplogAppendResult summary has a paragraph opening with "PRO-02 §10:". The stream-state note calls itself "SYNSIGN-09's own rule, applied to production". The empty-uid guard in Append cites "X-05 / PRO-02 §10 / D10". The clock comment before clock.Tick() begins "PRO-02 §14:". The peer-apply summary lists "SYNSIGN-12, SYN-REC-016, PRO-02 §14" and says the method is "the whole of what D10 requires of peer replication". The clamp comment in the apply path opens "PRO-02 §14, materialised rather than discarded", and Place calls the other-entity case "PRO-02 §10's collision". Anyone without those specs can't resolve the labels. The prose around each label already gives the actual reason, so the label adds nothing a reader can use.

The direct approach is to remove each code and keep the sentence that follows it, adjusting grammar where the code was the subject. For example, "The last is PRO-02 §10's collision" becomes "The last is a collision". "What D10 requires of peer replication" becomes "what peer replication requires". I could add a glossary or rewrite each citation as a paraphrase of the spec. That would invent content I can't check against the source documents. Plain removal keeps every claim the comments already make. One spot needs care. In the clamp comment "PRO-02 §14" is what "materialised rather than discarded" refers to, so dropping it leaves the phrase with nothing to attach to. I'll name it "the clock rule", because the clock comment in Append describes exactly that rule: every local write takes its stamp from the one clock.

The edges here are textual. The summary that split the citation across two lines has to collapse into one clean sentence with no dangling parenthesis. The stream-state note should still read as the start of an explanation once the rule name is gone. The empty-uid comment should still explain why a Guid.Empty reference breaks draining. The exception message text and the ThrowIfLessThan guards on InstallEpoch and Seq stay as they are. Only comments change.

The same cleanup applies across the persistence project. CorruptionHandler and its records cite SYN-REC-008, and the interrupted-sales parameter cites SYN-REC-002/004. DatastoreSessionCorruptException cites SYN-TIME-008, the restored-session notes cite SYN-SYNC-020/054, and the count-accuracy report store uses BR1–BR10 tags. BasketLineColumns has "H42, 35125". Where a sentence leaned on the code, as in "SYN-REC-008 calls for export" or "SYN-REC-008 requires this product to preserve", I'll rephrase it to "the rule calls for" or "this product is required to preserve". Other files probably carry more of these references, and a repository-wide search for the prefixes still needs a look.

No behavioural test applies, since only comments change. The check I'd run is that the build and the existing tests pass unchanged, and that a search for these identifier patterns in comments comes back empty.